Sending an invoice as a PDF for WhatsApp has two annoyances. If I cancel the "Save PDF Files" dialog, the report still goes ahead with an empty file name instead of stopping. If I type a name that already ends in .pdf, the file comes out as "name.pdf.pdf". Cancelling should do nothing, and the extension should be added only when it is missing, in upper or lower case. Also, the E-Way Bill and E-Invoice print actions ignore the e-mail tick box, so printing can mail to a stale address. They should respect the e-mail check like normal printing does.

The same save-to-PDF sequence appears in three places. Each creates a SaveFileDialog titled "Save PDF Files" and sets fileName only when ShowDialog returns OK. It then always assigns rptInvoice.FileName, sets blnwhatapp and carries on. The comment on the first block says it plainly: on cancel, fileName stays empty and the report is still handed to Load_Function. The other two blocks have the same structure, so they probably behave the same way. Inside the OK branch the code unconditionally appends ".pdf" to fileSave.FileName, which is where "name.pdf.pdf" comes from.

For cancel, the cleanest fix is an else branch that returns straight away. Nothing meaningful can be produced without a path, and handing an empty name on to Load_Function just defers the failure. I still need to check whether anything earlier in those branches needs undoing before an early return. From the order of the statements, the rptInvoice fields are assigned only after the dialog, so returning before them should leave nothing half set. For the extension, I'll test the chosen name with EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append only when it fails. That keeps "Invoice.PDF" as typed, and "Invoice" still becomes "Invoice.pdf". Setting a Filter or DefaultExt on the dialog would be another option. But the three blocks deliberately build the name by hand, and a direct check keeps the behaviour obvious at each site. StringComparison needs the System namespace, which is probably already imported; I'll confirm that.

The second problem is in the print-list handler. Right now every E-WayBill and E-Invoice entry is dispatched to Generate_EwayBill or Generate_EInvoice and returns before the e-mail and WhatsApp checks. That includes the three print entries: "E-WayBill-Print", "E-WayBill(ShipTo)-Print" and "E-Invoice-Print". The existing comment warns that e-way bill printing can still send mail from inside Print_EwayBill_Einvoice, using whatever MailId happens to hold. So the e-mail tick box is silently bypassed, and the address used may be left over from an earlier action.

I'll split the print entries from the portal operations. Gen, Cancel and GeneratePDF stay where they are, returning early, because they talk to the portal and have nothing to mail. The three print entries get dispatched right after the e-mail block closes. When e-mail is ticked and the customer has no address, they now stop at "Add E-Mail Id In This Customer ". Otherwise they run after whatever the e-mail block prepares, which probably includes MailId, though I should confirm where MailId is assigned. They still return before the block that follows, so WhatsApp handling applies to them no more than before. I'll reword the comment so it stays accurate.

The branch for the non-print portal actions needs its condition trimmed at the same time. Otherwise the print entries would still be caught there and never reach the new dispatch. The exact strings have to match on both sides, including the "(ShipTo)" spelling.

A test should check several things. Cancelling the save dialog in each of the three blocks must not reach Load_Function. "x", "x.pdf" and "x.PDF" must each produce exactly one extension. For each of the three print entries with e-mail ticked and no customer address, the message must appear and nothing must print. With an address, the matching Generate method must run. Gen, Cancel and GeneratePDF must behave exactly as before, whatever the state of the tick boxes.